A few names in the charm (Moyin) UI code make it hard to follow. The slot array in the charm list is named as if it belonged to a different feature, even though its children are the Item_myMoy_N charm cells. The enhance-preview display takes its current and next values as "be" and "af", which a reader has to guess at. The decompose request builds its ID array under a name that gives only the element type. I'd like these renamed to say what they hold, so the code is easier to maintain. Behaviour, messages sent and on-screen output must stay exactly the same.

Item_MoyinList keeps a private Item_Good[] named Item_myPeiS. InitComponent sizes it once to ItemMaxNum and fills it from the children "Item_myMoy_" + (i + 1), calling Init(thisGpt, true) on each. SetData then either shows a cell empty or names it "Item_Goods" + ID and fills it with SetData and SetMoYinGoodsData. Hide empties every cell. Item_MoyinQHAdd.Show(bool bMax, int type, int be, int af) formats "be" into lab_Des and, at max level, into lab_Max as well. Otherwise it writes "af" raw into lab_Next and turns on the arrow. In UIMoyinFJ, the decompose request fills a uint[] called uints from wantFJList and leaves any non-positive entry at 0.

Nothing here is broken. The trouble is that the names hide the meaning. "PeiS" doesn't match the charm cells the array actually holds, so a reader might assume it is shared with some other panel. "be" and "af" are opaque, and the comment already has to explain that one is the current value and the other the next. "uints" says only what type the array is, not that it holds goods IDs for the decompose message.

I'll rename all three in place. The array becomes cells, the Show parameters become curValue and nextValue, and the local becomes goodsIDs. I'm not adding more comments on top of the old names. The existing comments already try to make up for them, and more comments wouldn't help at the places where the names are used. I'm also leaving the control flow, the child-name lookup, the object naming and the message fields exactly as they are. That keeps this a pure readability change.

Renaming the field is low risk. It is private and has no SerializeField attribute, so Unity probably never serialized it and no prefab or scene data depends on the name. Still, I want to search the project for any reflection or string-based lookup of "Item_myPeiS", just in case. The public ItemMaxNum stays as it is, so inspector values are unaffected. Show is public, which makes its parameter names part of what callers can see. Positional calls don't care, but any call that uses named arguments like "be:" or "af:" would stop compiling. Before renaming I need to check every caller of Item_MoyinQHAdd.Show. The local in UIMoyinFJ has no reach outside that method.

No other file should need to change, assuming that search finds no named-argument callers. Each rename has to cover every use within its scope: all the indexed accesses in InitComponent, SetData and Hide; both the format calls and the ToString in Show; and the allocation, the loop assignment and the msgData.data assignment in the decompose method. A compile is the main check that nothing was missed.

Tests should pin down that behaviour is unchanged. SetData with a list shorter than ItemMaxNum should leave the trailing cells empty. Goods that the player no longer holds should still show empty. Filled cells should still be named "Item_Goods" + ID. Hide should still empty every cell. Show with bMax true should put the same formatted text in the description and max labels and leave the arrow off. With bMax false it should show the next value as a plain number with the arrow on. The decompose message should still carry an array as long as wantFJList, with 0 in any slot whose ID was not positive.